Two instances of VcenterNamespacesInstancesVpcConfig, and of the other vSphere model classes, that hold identical unknown JSON properties do not compare equal. Equality should depend on the content of the extra data, not on object identity, and equal objects should hash the same.

Right now Equals ends by comparing AdditionalProperties with ==, which is reference equality. Two models deserialized from the same JSON get separate extension-data containers, so they are never equal unless they share that object. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), so equal-looking objects probably get different hashes. The underlying store is the _jsonExtensionData field. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so structure and values decide the result. I keep the existing AdditionalProperties null guard on the hash.

The same generated pattern appears in many model classes, so I apply the identical fix to each one rather than writing a shared helper. I still need to check how DeepEquals and the comparer handle a null _jsonExtensionData. A test should deserialize the same JSON, including an unknown property, twice. It should then assert Equals is true and the hashes match. Changing the extra value should make Equals false.